Callers that want a call to fail softly only for one expected exception type have to write their own try/catch around it. Those blocks post the error and return a default value. We want a shared way in the messaging layer to do this for value-returning calls. Any other exception should still surface.

The messaging class already has helpers that run an action inside a try/catch and post any failure as an error, so callers do not handle exceptions themselves. Nearby code now passes named arguments called tags, customProperties, messageTemplate and propertyValues, so a new helper should use those names too. What it lacks is a form that returns a value and filters by exception type. I will add a generic helper over an exception type and a result type. It catches only that exception type, hands it to PostError with the same tags, properties, template and values, and returns default(TResult). Anything else is not caught and propagates.

Catching every exception would hide real bugs, which is why a type filter is better. Returning default means callers get null or zero on failure and must handle that. A test should check four things: the value is returned on success, the matching exception posts and yields the default, a non-matching exception propagates without being posted, and a subclass of TException is caught.